The flag that guards the assembly scan in the resolve handler is named isAssemblyScanDone, but it is true while the scan is running and false once it finishes. Anyone reading the wait loop or the catch block is misled into thinking the logic is inverted. The name should describe the state the flag actually tracks. Behaviour must stay exactly as it is.

In HandlerAssemblyResolve, the loop waits in 50 ms steps, calling Application.DoEvents, for as long as isAssemblyScanDone is true. The scan sets the flag to true before it collects directories and calls AssemblyFunctions.GetAllAvailableAssemblyDescriptorsFromDirectories. It clears the flag on success and in the catch block. So the flag really means "a scan is in progress", and the wait loop reads as "wait while done", which looks like a bug. I rename the field to isAssemblyScanRunning. Inverting its meaning would instead require flipping every assignment and condition, which is more edits and more risk. The rename keeps every true/false assignment and the loop condition as they are, and I update the two comments that mention the flag.

The field declaration lives in the other part of the class and has to be renamed there too. Other uses of the old name still need a look so the build stays clean. I also rename toreturn to configCollection and containedData in nearby methods, for the same clarity. Nothing observable changes, so no new test is needed. Existing resolve behaviour, including the waiting caller leaving the loop after a failed scan, should stay the same.